Two problems need fixing. On a fresh machine, the version check fails because its documents folder does not exist yet. Combining combo files also reports and trims one combo more than was actually read, which skews the results. Both should behave correctly from a clean start.

The version routine builds a path under the Personal folder ending in "Lottery Analyzer Expert CS" and then adds LAECS_version.txt. Nothing makes sure that folder exists before the file is used, so on a new profile the write breaks. I will create the directory right after building the folder path and before adding the file name. Directory.CreateDirectory does nothing when the folder is already there, so there is no need for an existence check first.

In the combos merge, all_combos_total is set to start + t2, where t2 comes from combos_all_readnums(start, ...). Since start looks like the next free slot rather than a count already read, that sum probably overshoots by one. The bogus extra entry then reaches trim_combos_5_all_no_limit. Subtracting one gives the real count. Whether start is really 1-based here still needs a look. A UI-driven test should run the merge on a clean home folder and check the exact combo count, confirming there is no trailing zero combo.